The theme selection presentation objects expose a write-only IsSelected. Bindings and code cannot read back the selection state. UpDownTheme is an auto-property that does not reflect its backing field. Selection state should be readable, and change notification should still fire only when the value actually changes. This should hold consistently across the settings presentation objects.

Today IsSelected in this theme item has only a setter, which calls Set(ref _isSelected, value). A view binding two-way, or any code checking which theme is selected, has no getter to read. UpDownTheme is declared as a getter-only auto-property, yet the class probably also keeps an _upDownTheme field. That leaves two possible sources of truth. I am adding a getter that returns _isSelected and pointing UpDownTheme's getter at _upDownTheme, keeping the NoInlining attributes on the accessors. At the same time the setter moves from Set to SetProperty, to match the notification helper the other presentation objects are switching to. I still need to confirm that _upDownTheme is assigned in the constructor, because otherwise the getter returns null. I also need to check that the "write-only" doc comments on IsSelected are updated, since they will no longer be accurate.

The same pattern applies to the sibling theme, inactivity-timeout, account, smart-signal and dashboard objects, and those should change together. A test should check that IsSelected reads back what was written. It should also check that setting the same value twice raises PropertyChanged only once, and that UpDownTheme returns the value passed in at construction.